The DashboardDesigner command code and many related WPF files have stale using directives for namespaces they no longer touch. This adds warnings, clutters the headers and makes dependencies harder to follow. Only the imports each file really needs should remain, with behaviour unchanged.

This command file in GalmeVo.WPF.ViewModels.DashboardDesigner.Commands imports BelveRio.DashboardDesigner.Commands and GalmeVo.WPF.HtmlEditor. Probably nothing in the file uses any type from either namespace any more. They look like leftovers from earlier refactoring. I am dropping just those two and keeping the others, including the `using static CalvoVia.Controls.PresBaseObj`. I would rather do a targeted removal than run a blanket "remove unused usings" across the whole file. That tool can strip imports that are only needed by conditional code or for extension-method resolution, so I still need to check each candidate.

The same cleanup runs across the other DashboardDesigner view models, commands and config controls. One of those files also turns a plain `using CalvoVia.Controls.PresBaseObj` into `using static`, since PresBaseObj is used as a type. Extension namespaces need the most care, because removing one silently breaks method lookup. The real test is a clean build of the solution with no new errors and no behavioural difference.